Updating override settings on a sealed plan through UpdateServerPlan is rejected only when allowPlanOverride is missing. If a request sends allowPlanOverride: false, the update goes through. The handler's own error says the property "must be true", so an explicit false should be refused the same way.

In the plan update handler, the guard that protects sealed plans checks only `plan.isallowPlanOverrideSet`. Any request that includes the property gets past it, whatever its value. So allowPlanOverride set to false is treated the same as true, which contradicts the message "Property allowPlanOverride must be true to update override plan settings". The fix is to require both that the property is set and that `plan.allowPlanOverride` is true. I keep the set-check rather than reading the value alone, because reading an unset property probably isn't meaningful. The thrown HandlerException and its message stay as they are.

The existing test `UpdateServerPlanRefusesOverrideSettingsOfASealedPlanWithoutAllowPlanOverride` on plan 530 covers only the missing case. I'll turn it into a theory with two cases: null, where the property is omitted, and false. Both must return BadRequest with the same errorMessage. I'll build the plan as a JObject so the property can be left out entirely.